ViewBase is a templated Control, but nothing tells WPF where its default look lives, so a bare ViewBase renders nothing. Views should also be able to put their content directly between the ViewBase tags in XAML, without naming a property. This is needed so views built on it display correctly.

ViewBase derives from Control and has no default style key override. WPF therefore keeps looking up the base Control style and never picks up a ViewBase-specific template. Child content in XAML also has no default property to land in. The fix is a static constructor that overrides DefaultStyleKeyProperty metadata with typeof(ViewBase). That makes the template in Themes/Generic.xaml apply. I also mark the class with ContentProperty pointing at MainContent, which needs System.Windows.Markup.

Overriding the style key only works if the assembly declares ThemeInfo with the generic dictionary in the SourceAssembly, so that attribute goes in its own file. Generic.xaml has to sit where WPF looks for it, and its style must target ViewBase. That style still needs a look. I should also check that MainContent is a dependency property bound in the template. A test should instantiate a view with inline content and confirm the template applies and that the content shows up in MainContent.